When the receive-gift panel opens, it scales in and then does nothing more. Gifts waiting in the user's gift collection are never shown, their contents are never applied, and the panel never closes by itself. Each waiting gift should be presented in turn, in the panel meant for its kind: level completed, pattern pack, pattern pack shard, or a default for any other kind. Each gift should be applied and leave the queue once it has been opened. When none remain, the panel should hide.

The opening coroutine in ReceiveGiftPanelUIController activates the object, sets the panel transform's scale to zero, and waits for the DOScale tween to finish. Nothing follows, so the queue in UserDataManager.GameCompletion.GiftCollection is never drained. There are per-kind gift panel controllers that share a BaseGiftPanelUIController base and have a DoOpenGift coroutine, but this controller has no references to them. I add serialized fields for the default, level-completed, pattern-pack and pattern-pack-shard panels.

After the scale-in, I loop while GetAwaitingGift returns non-null. I pick a panel with type checks on the gift and fall back to the default panel. One cast to the base type is needed so the conditional chain has a common type. The chosen panel goes into CurrentGiftPanelUIController, and I subscribe to its OnRequestAnimateMenuPanelEvent and forward it through the existing RequestAnimateMenuPanel. Then I yield on StartCoroutine(panel.DoOpenGift(gift)), unsubscribe, and call TransacPopGift to apply the gift and remove it. Subscribing only around each open keeps a panel that is reused for several gifts from forwarding the event more than once. When the loop ends I call HidePanel.

If the queue is already empty, the panel scales in and hides straight away. A test should queue gifts of mixed kinds, including one unknown kind, and check three things: each one routes to the right panel, each pop happens only after its open finishes, and the panel hides when the queue is empty. The harness's press command will take an optional index and only match visible buttons. Its handler discovery will match any "Click" suffix. Both should help when several gift panels share button names.